When the server answers the version check or a user push with success set to false, the app stalls and loading never ends. It should fall back to the local user, as it does on a network error. Saving the Facebook user should also write a proper JSON file.

Right now, when the version reply reports success, the code goes on to UserUpdate. When success is false nothing else happens, and the comment there admits that StopLoading is never raised, so the loading screen hangs. The push reply has the same gap: only the success branch reaches StopLoading. The outer else, used on a network error, already sets Connected to false and runs the fallback. So a refused reply should take that same path, setting Connected = false and calling CheckAll, which probably loads the local user and clears the loading state. I'd rather reuse that path than write a separate failure handler. I also want to make sure CheckAll cannot loop back into another request.

Separately, the user file is written by passing nodeUser straight to File.WriteAllText. That relies on the implicit string conversion, which gives only the node's value and not its JSON text. Calling nodeUser.ToString() writes the real JSON. Tests should check that a false success on either request leaves Connected false and ends loading, and that the saved file parses back with its email and img_profile values intact.